The menu code casts values to the type they already have. It casts menuItems.Count to Int32 when it assigns indexInMenu, and it casts currentMenuItem to int when it saves lastMenuItem. These casts do nothing, and they suggest to a reader that the types differ, which makes the selection and indexing logic harder to follow. The code should assign these values directly, with no casts. Behaviour must stay the same: navigation, the confirm-screen guard and the item indexing all keep working as they do now.

Right now, each time the menu gets an item, whether in AddMenuItem or in the two paths that build a GUIMenuText at a y position worked out from positionMenuBox.Y and lineSpacing, it sets indexInMenu from (Int32)menuItems.Count. A list Count is already an int, and Int32 is the same type, so the cast changes nothing. In the up and down handlers, when no confirm screen is up, lastMenuItem is set from (int)currentMenuItem before the index is changed with ++ or --. Those handlers raise their events directly and check for null listeners first, as the existing comment says.

For the Count casts the fix is purely cosmetic, and I can drop them with no concern. The currentMenuItem cast needs more care. If currentMenuItem is an int, the cast is a no-op and removing it is trivial. If currentMenuItem is an enum, or is not the same type as lastMenuItem, then removing the cast either fails to compile or depends on a type change somewhere else. No other file changes along with this one, so I still need to check the declarations of currentMenuItem and lastMenuItem and make sure they have the same type. I also want to know whether any code compares the two or uses them as indices, because that code would have to agree with whatever type they share. I could keep the casts to stay defensive, but a cast to the type the value already has hides intent rather than protecting anything.

No behaviour should change. A test should pin down that items added in order get indexInMenu values of 0, 1, 2 and so on. It should also check that moving up or down stores the previous index in lastMenuItem, and that nothing moves while a confirm screen is up.